Two problems with the sequence location on the procedure page. First, if the procedure has no predefined location for the selected instrument, the page fails while loading, because a missing location string is unescaped for display. Second, after the user picks a location that fails validation, the box shows the new path but page validation still checks the earlier, accepted location. The page should load without error, and validation should always check the location that is on screen.

When the page initialises, it calls TryGetLocationUriString, which can probably leave locationUriString null. The result then goes to Uri.TryCreate, which just fails on null, and straight into Uri.UnescapeDataString, which throws on a null argument. I'll coalesce to String.Empty only at the unescape call. An empty location box is the right thing to show. Uri.TryCreate already handles null by leaving m_SequenceLocationUri null, so nothing else in that block needs to change. The tooltip footer copies the text and will simply be empty.

In the picker handler, m_SequenceLocationUri is assigned only inside the branch where ValidateSequenceLocation succeeds. The text box is always updated. So a rejected pick leaves the page holding the previous valid Uri while showing the rejected path, and page-level validation passes on something the user no longer sees. I'll assign the picked Uri before validating, whatever the result. That way page validation meets the bad location and blocks, instead of quietly reverting. The alternative is to restore the old text on rejection, but that would discard the user's choice and hide the error that m_ErrorProvider reports. I'll update the comment to match. Tests should cover two things: a procedure with no location loads with an empty box, and after a rejected pick the page reports the picked location as invalid.